Some of the generated data-access classes are partial classes, and a method name can have overloads in more than one part. When one overload of a name such as GetDataRow is marked Overloads and others are not, VB rejects the class, because all declarations of a name must agree. We want every public shared lookup in these classes (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, and the like) declared the same way. Extra overloads can then sit in any part of the class and the project still builds. Behaviour and call sites must not change.

In this class, clsDBRePrintLabel, GetDataRow has three public shared overloads: transaction only, transaction plus a ParamArray of SqlParameter, and transaction plus a Guid ID. GetDataTable and GetDataTableSort each have a plain form and a ParamArray form, and there is GetDataRowLike as well. None of them carries the Overloads modifier. VB allows that on its own, because overloading by signature works without the keyword. The rule that bites is consistency. If any declaration of a name in a type uses Overloads, every declaration of that name in the type must use it, and that holds across all partial parts of the class.

The class is declared Partial, so other parts can add members with the same names. If another part, or a future hand-written extension, adds a GetDataRow or GetDataTable with Overloads, this part stops compiling. Whether such a part exists now still needs a look across the project. Either way, marking every overload in the generated part removes the conflict ahead of time. The same pattern runs through the sibling classes, clsDBmWeldBatch, clsDBPileCheckList and clsDBUserPrivilages, on GetDataSet, GetDataSetSort, GetRecord, GetRecordLike, GetDataRow and GetDataRowLike. They need the same treatment so the generated layer is uniform.

The code suggests two other options. One is to strip Overloads from wherever it appears elsewhere. That only works if I control every part, and it leaves the trap in place for the next person. The other is Shadows. That would be wrong: the class is NotInheritable and derives from nothing that declares these names, so there is nothing to hide, and Shadows cannot be combined with Overloads on the same name anyway. Overloads is purely declarative here. It adds no base-class interaction because there is no relevant base member, so it is the smallest change. I am also applying it to names that currently have a single declaration in this part, such as GetDataRowLike. For a lone declaration it is harmless, and it keeps all lookups alike in case other parts declare the same names.

Edge cases mostly concern overload resolution, which the keyword does not alter. A call like GetDataRow(conn, tran) matches both the two-argument form and the ParamArray form with zero parameters. VB prefers the form that needs no ParamArray expansion, and that preference is unchanged. Likewise, GetDataRow(conn, tran, someGuid) still binds to the Guid overload rather than failing to fit a Guid into SqlParameter. Mixed casing such as SQLTransaction versus SqlTransaction in some signatures is irrelevant, because VB identifiers are case-insensitive. I leave it alone to keep the change minimal.

Beyond the classes listed, I should search the other generated DB classes for public shared methods that share a name across overloads or partial parts, and mark them consistently too. The generator template should probably emit Overloads as well, so regeneration does not undo this. Method bodies, SQL text, exception wrapping and return values all stay exactly as they are.

Tests mostly need to pin down that nothing moves. The project must compile with an extra Overloads-marked member of the same name in another partial part. Existing calls must resolve to the same overload as before, in particular the zero-argument ParamArray case versus the plain transaction overload, and the Guid lookup. Each lookup must still return the same row, or Nothing, against a known table state.